When a book fails to open because it has expired, the confirmation message in the dialog does not say which book it is. The message should name the expired book so that users know which title needs attention.

The expired-book dialog already puts `bookTitle` into `TitleTxt` by concatenating it onto STR_OPENBOOKFAILED_TITLE. `ConfirmTxt` is different: it is set straight from STR_OPENEXPIREDBOOK_CONFIRM_MSG, so the resource text is shown exactly as written. I want the title inside that message. Concatenation works for the header, but here the title probably needs to sit in the middle of a sentence, and its position may differ between languages. So I'll pass the resource through String.Format with `bookTitle` as the single argument.

This only works if every localized variant of STR_OPENEXPIREDBOOK_CONFIRM_MSG contains a {0} placeholder. The resource files still need a look and probably an update. Any stray braces in the message would make String.Format throw. A title that itself contains braces is harmless, because only the format string is parsed.

A test should open an expired book with a known title, then check that the confirm text contains that title and that the message still formats in each supported culture.